In a template's field editor, the CustomerCountry box shows "DE" even when nothing is stored. Because of that, saving always writes a country setting, and a child template stops inheriting its parent's country. An untouched box should store nothing, so inheritance keeps working.

Right now the editable ComboBox for CustomerCountry gets its Text from `existing?.FixedValue ?? "DE"`. When no value is stored, the box still shows "DE". Since that isn't blank, saving treats it as a user entry and writes a setting, and a child template then overrides its parent's country without anyone choosing to. The existing comment even admits this. The fix is to fall back to string.Empty, so an untouched box stays blank and saving writes nothing for it. I'm assuming here that blank fields are skipped on save, as the comment implies.

I still need the German default where an address is actually built. The address-building service should therefore substitute "DE" when the country is null or whitespace. That keeps the default at the point of use, not baked into stored settings. A test should check that a new template with an untouched country box saves no CustomerCountry entry. It should also check that a child template with an empty country resolves to its parent's value, and that a blank country still ends up as "DE" in the built address.